Several device behaviours lack test coverage, and one of them shows the harness deciding wrongly. When an SdcTlc job's data exceeds its pre-load limit, the driver reports it with a message that begins "Note:" but treats it as a failure. The harness reads any "Note" as informational and runs the job anyway. Such a job should fail validation and run nothing.

Several other behaviours also need tests:
- A byte-addressed Kin device is erased completely before it is programmed with --erase.
- A device that the SLC guard has refused can still be read.
- The TOS register check is on without being enabled explicitly.

Today the job runner decides whether validation stops a job by reading message text. It calls `_driver.Validate` and `ValidateSerialDataRange`, ignores what they return, and treats any entry starting with "FYI", "Note" or "Info" as informational. Those entries are printed as "Validate note:", and the job stops only when some other entry is present. The SdcTlc pre-load check breaks this. Its message starts with "Note: The data added in the 'User Data Area' … will exceed", yet for the driver it is a real failure. The runner therefore prints it as a note and goes on to run the job.

Extending the prefix list with a special case would not fix this, because the text cannot say whether an entry is an error. The return value is the driver's own verdict, so the runner should combine `Validate` with each `ValidateSerialDataRange` result, print every entry as "Validate:", and stop with "validation error(s), nothing run" when the combined result is true. The count of errors disappears from the failure message, since the runner no longer classifies entries itself. The new test asserts only the text without a count.

Trusting return values moves the problem into `ValidateOperations`. It currently returns whether any entry was added across all operations, so an eMMC operation that adds only a note makes the whole validation fail. The two operation families also use opposite conventions. The eMMC operations return true when they add an error and false after a note. The SD operations return true when valid, add no notes, and every entry they add is an error. I plan to decide per operation by its assembly. For operations from the SD driver's own assembly, an entry counts as an error; for all others, the returned bool counts. This per-operation split is the delicate part, and I want a comment on it.

Because the runner now trusts the TOS validation result, the TOS register-check operation should be active by default. I am making `Enabled` default to true. The report tests then drop their explicit "EmmcAlgoTosCheckRegister.Enabled=true", and they also show that the check runs without being asked for. The PSA theory probably needs its `PsaModeFlag` set explicitly now that the operation's validation matters. I am passing "PsaModeManual" or "PsaModeAutomatic" alongside each case. Other callers of `Validate` that may rely on the old entry-count behaviour still need a look.

The new validation test programs 60000 bytes to SdcTlc with `MaxPreLoadingDataSize=100`. It should pin the exact note text with both sizes, 0xEC00 from the file and 0xEA60 optimised. It should also assert the "FAIL: validation error(s), nothing run" line, exit code 1, and no "Run:" in the output.

Two more tests cover behaviour. In the first, a Kin device holding 20000 bytes is reprogrammed with `--erase` and 1000 new bytes, then read back. The read must return the new bytes followed by 19000 zero bytes, which shows that the erase covered the whole region on a byte-addressed device and not just the written range. The second extends the D6 test, where the device ends up refused for being in TLC mode. A read after the refusal must still succeed and return exactly the 60000-byte image that moved the device to TLC. Programming is refused, but reading is not.